The list-tap handlers in the home, attendance and behaviour pages no longer resolve cleanly. The name ItemTappedEventArgs in their signatures is probably ambiguous, or binds to the Xamarin.Forms type, so the project may not build or the handlers may not match the Syncfusion list views' ItemTapped event. Tapping a feed or subject item should again reach its handler and work as before: expanding or collapsing a feed item, or opening a subject.

Each handler here, ListMinistry_ItemTapped, SchoolList_ItemTapped, DepartmentList_ItemTapped and StaffList_ItemTapped, takes an unqualified ItemTappedEventArgs. It reads e.ItemData, returns when it is null, and otherwise casts it to RSSFeedItem. ItemData is the member name on the Syncfusion list view's event args, while the Xamarin.Forms type of the same name exposes Item. So these handlers are meant to receive Syncfusion's type. If both namespaces are imported, the bare name is probably ambiguous or resolves to the wrong type. That would break the build or the event wiring from the markup. Which it is still needs a look against the compiler output.

I mean to fully qualify the parameter as Syncfusion.ListView.XForms.ItemTappedEventArgs. I could drop a using directive instead, but the page probably still needs Xamarin.Forms for other types. A using alias would work too, but it adds a file-level name that readers have to trace. Qualifying the parameter is local and leaves no doubt. The handler bodies stay the same: the null check, the cast, and the toggle, scroll-restore and re-measure order described in the comments.

The same signature shows up in the SchoolMgmt home page and in the Teacher attendance and behaviour pages, so I qualify those the same way. Any other page with an unqualified ItemTappedEventArgs that handles a Syncfusion list probably needs it too. A check should confirm that the project builds. Tapping an item in each list should still toggle its expansion and resize it, and tapping a subject should still run its command. A tap whose item data is null should still do nothing.